SoPickedPoint in the .NET Inventor wrapper cannot give picked-point data in the space of a chosen node along the pick path. The native API offers the object-space normal, point and texture coordinates, and the world-to-object, object-to-world, image-to-object and object-to-image matrices, each for a given node, with null meaning the path tail. The managed parameterless GetObjectToImage already forwards a null node to a node-taking overload, but that overload and its siblings are missing. Please expose all seven node-taking accessors so callers can work in any node's local space.

The parameterless GetObjectToImage on SoPickedPoint returns GetObjectToImage((SoNode)null), so the wrapper is already written as if a node-taking overload exists. Nothing answers that call, and the other object-space getters probably have the same shape. The native SoPickedPoint exposes getObjectNormal, getObjectPoint, getObjectTextureCoords, getWorldToObject, getObjectToWorld, getImageToObject and getObjectToImage, all taking an SoNode pointer. I want a managed overload for each one, so the null-forwarding wrappers resolve and callers can also pass a real node from the pick path.

I follow the pattern the class already uses. I get the native pointer with SoNetBase.GetUnmanagedHandle(node) and call the matching Module1.SoPickedPoint_* entry point with this.UnmanagedHandle and that pointer. The returned native pointer is copied into a managed value with SbUtils.Marshall, using 12 bytes for SbVec3f, 16 for SbVec4f and 64 for SbMatrix. Copying at once matters because the native call returns a pointer into picked-point storage, not an owned value. I could return a wrapper that points at the native data instead. But the element classes already marshal vectors by value in the same way, and a copy can outlive the SoPickedPoint it came from. After the copy I call GC.KeepAlive on both node and this. That keeps the managed owners from being collected while native code is still reading through their handles.

Null is the main edge case, because the existing wrapper passes it on purpose. The null has to reach native code as a null pointer, so native picks the path tail. I still need to check that GetUnmanagedHandle returns IntPtr.Zero for null and does not throw. If it throws, the parameterless forms would throw too. GC.KeepAlive(null) is harmless. A node that is not on the pick path is handled by the native side. Whatever it returns, probably a fallback or identity value, is copied as is; I do not add a managed check for it.

The rest of the project is moving vector types out of IXLAVIK.Inventor.Base into IXLAVIK.Inventor, and a using of IXLAVIK.Inventor.Runtime is being dropped elsewhere. I write the new signatures with unqualified SbVec3f, SbVec4f and SbMatrix, so they bind to whatever the file's usings resolve to. I need to check that the names resolve to the relocated types here, not to any older ones still around. The element classes that pass vectors around are being retyped in step.

In SoPickedPointList.CopyFrom, the call to Module1.ctav is written unqualified. With names moving between namespaces, Module1 may become ambiguous or bind to the wrong type. The new methods reference global::SbVec3f and similar native types right next to managed types of the same name. I qualify that call as global::Module1.ctav so it binds to the native module without doubt. This is only a name change; the loop and its size handling stay the same.

A test should pick a transformed shape and check that GetObjectToImage() and GetObjectToImage(null) return the same matrix. It should check that GetWorldToObject multiplied by GetObjectToWorld is close to identity for the tail and for an intermediate node. GetObjectPoint mapped through GetObjectToWorld should give back the world-space picked point. The normal and texture coordinates should return the right number of components and sensible values. One more case should call the accessors after the only managed reference to the node is dropped, to show the KeepAlive calls do their job.